The module's pieces (windows, property pages, GPS rating) can only be exercised one by one. There is no program start that takes a satellites file, builds the windows and pages, and reports the receiver's satellites in use, signal level and fix status.

The existing tests call the GPS rating pieces, such as counting used satellites and getting the signal level and status, on a CGpsInfo built in memory. Nothing runs the whole sequence. I want an entry point that takes the satellites file path as its only argument. It should print a usage line and return 2 when the path is missing. Otherwise it creates the hidden and main windows and the four pages, reads the receiver from the file, prints the rating, brings the main window forward, destroys the hidden window and returns 0.

The test should pin down the end-to-end result rather than each window step. It writes a temporary file with a comment header and three satellites, two of them in use. It redirects Console output, then asserts that Main returns 0 and that the output contains "Satellites in use: 2, signal level 1, status Fix". The file reader probably has to skip the comment line. That still needs a look.